The code in GameRecordDetail that builds the playback lists from the record rows is harder to read than it should be. The per-row info objects have cryptic two-letter names, and the three loops that shift each entry's seat index relative to the local player declare a throwaway local just to hold the seat count before taking the modulo. I'd like this section cleaned up so it reads clearly, while the playback data it produces stays exactly the same. It is a readability change only, so no behaviour should change.

For each record row, the current code creates a PlaybackPlayerInfo, a PlaybackChipInfo and a PlaybackPokerInfo from the same siteId and adds them to lsPlayerInfo, lsChipInfo and lsPokerInfo. The locals are called ui, ci and pi. "ui" reads like a user-interface object, and "pi" looks like the constant. Renaming them to playerInfo, chipInfo and pokerInfo matches the types and the lists. Each is used only once, in its Add call a few lines below, so nothing else depends on the names.

Afterwards, three loops walk the lists and rotate each item's playerIndex so the local seat lands at zero. Each does it in steps: add 6, subtract mySite, then take the remainder by a local `byte mp = 6`. I probably see why mp exists: playerIndex is likely a byte, and the author wanted the modulo to type-check. C# compound assignment does not need that. `item.playerIndex %= 6` narrows the result back to the field's type, and the constant 6 fits in a byte. So the temporary can go and the arithmetic stays the same. I am keeping the step order. Adding 6 before subtracting mySite is what stops an unsigned index from going below zero, assuming mySite stays within the seat range. I am not touching that range or the guard condition around each rotation. I also considered pulling the three identical loop bodies into one helper. The three info types probably share no common base, so that would mean a wider change than this cleanup needs, and I am leaving it out.

Nothing else in the file or project refers to these locals. A regression check should feed a record with rows for several seats and a known mySite, including mySite 0 and the highest seat. It should then confirm that every playerIndex in all three lists matches the rotated seat computed before this cleanup.